The endless-mode kill counter on FightSceneManager has a profane, unclear property name, EndlessTotalFuck. That name spreads through gameplay code, the UI views and the battle test. Give it a clear, professional name that says it counts enemies killed in endless mode, and keep the behaviour exactly as it is.

FightSceneManager exposes an auto-property, EndlessTotalFuck. It is reset to 0 when endless mode starts and incremented when a non-base opponent unit is handled in endless mode. StatsView and FightView read it to build the "Kills" text, both in the refresh path and in LateUpdate's StringBuilder. The battle test asserts against it too. The name is unprofessional and says nothing about what the value means, so I'm renaming it to EndlessKillCount. I'm doing a straight rename rather than adding an alias or wrapper, because every use is a simple get or set and an alias would keep the old name around. Increment, reset and display logic stay the same.

Every reference has to change together or the project won't compile. That means the declaration and the reset in FightSceneManager, the increment in the unit code, the StatsView and FightView text building, and the BattleTest assertions. The test should still check that the StatsView killEnemyCount text equals "Kills:   " followed by the counter, and that at least one kill was counted.